A precooling coil whose source is set to chilled water or air-cooled DX under the standard source names is not recognised. It falls through to the unknown-source path and throws. The precool coil should translate correctly under the standard names, consistent with the other coil translators.

The precool translator switches on hapPrecoolCoil.Source. Chilled water is matched by ChWBasedCooling, and DX is matched by DX alongside hDirectExpansion. Unknown sources throw rather than returning no coil. The central cooling, terminal, preheat and auxiliary heating paths are all moving to the ST_ names: ST_AIR_COOLED_DX, ST_AIRSOURCE_HEAT_PUMP and ST_WATER_COOLED_DX. So a precool coil tagged ST_CHILLED_WATER or ST_AIR_COOLED_DX probably lands in the throwing default.

I'll match on ST_CHILLED_WATER and ST_AIR_COOLED_DX directly instead of keeping the legacy labels next to them. If the old members are removed, or alias the same values, keeping the legacy labels would fail to compile. I leave hDirectExpansion as is; its meaning is unclear to me. The airloop code that wraps a DX precool coil in an AirLoopHVACUnitarySystem also needs updating, as does the code that records the DX precool coil name for dehumidification. Both currently compare against DX, and if only this switch changed, a DX coil would be built but not wrapped. Tests should check that ST_CHILLED_WATER gives a water coil and that ST_AIR_COOLED_DX gives a PreCoolingCoil DX coil wrapped in the unitary system.